Several test fixtures each stand up their own throwaway HTTP endpoint on the loopback address. Every one repeats the same code: pick a free port, start a listener, spin a background thread that loops over requests, read the request body, write a UTF-8 reply, and close the listener on dispose. The public GraphQL stub in the cloud tests is one of these. The copies are drifting and they hide what each fake actually answers. I want these fixtures to share one small local server helper, so that each test only states how it responds to a request.

Right now PublicServer probes for a free port with a TcpListener on the loopback address, then stops it and builds its Host from that port. It adds an HttpListener prefix, starts the listener, and runs a background thread. That thread loops while IsListening, treats a GetContext exception as the signal to stop, records LastPath, reads the body, and picks the password-policy reply or the version reply by whether the query contains "getPasswordPolicy". It then writes the bytes and closes the response. The token server, the bucket server and the device-list test carry almost the same plumbing. Only the per-request decision differs between them.

I'm pulling the plumbing into a shared LocalHttpServer. It takes a per-request handler, exposes Url, offers Body(ctx) and Reply(ctx, text) helpers, and is disposable. I prefer this to a base class because the device-list test builds its server inline from a lambda, and a handler delegate fits that case as well as the class fixtures. PublicServer keeps its public surface. Host becomes a property returning server.Url, Version and LastPath stay volatile fields, and Dispose forwards to the server. The handler must still set ContentType to application/json before Reply writes the body, because headers have to go out first. The bucket server still reads PUT bodies straight from the input stream, so using Body there is optional.

The helper has to keep today's behaviour in a few places. Handlers run one at a time on a background thread. Listener shutdown ends the loop quietly. Each response gets closed. Whether it also catches exceptions thrown by a handler needs a look. The existing tests are the check: the version and password-policy lookups must still get their replies through Host, LastPath must still record method plus path, and disposing must free the port.